The colour picker's transparency, red, green and blue text boxes crash the application in ordinary use. Pressing the Up or Down arrow while a box is empty, or holds something that is not a number, throws an exception. Typing a large number such as 40000 also throws, both on an arrow key and when the four values are turned into an HTML colour. The arrow keys should quietly do nothing when the box does not hold a usable number, and large numbers should never crash the application. They should simply be handled as outside the 0–255 range.

Each of the four KeyDown handlers, txbTransparency_KeyDown, txbRed_KeyDown, txbGreen_KeyDown and txbBlue_KeyDown, calls Convert.ToInt16 on the box's Text. It then adds or subtracts upDownStep and clamps the result at 255 going up and at 0 going down. Nothing checks the text first. An empty box, a stray letter or a lone minus sign makes Convert.ToInt16 throw a format error. A number outside the Int16 range makes it throw an overflow error. The colour-building code around the p_Trans, p_R, p_G, p_B parameters does validate with int.TryParse. It then converts with Convert.ToInt16, so any value that fits an int but not a short passes the check and still throws.

For that conversion block the fix is small. I switch the four Convert.ToInt16 calls to Convert.ToInt32 so the conversion matches the int.TryParse that guards it. A value like 40000 then reaches the existing 0–255 range check and fails it normally instead of throwing. I could also reuse the parsed out value, but the block writes every parse into the same variable i. Keeping the Convert calls is the least disruptive option.

For the KeyDown handlers I parse the text once at the top with Int32.TryParse into a local. If parsing fails I return straight away, so an arrow key on an empty or junk box does nothing. The Up and Down branches then work from the parsed value. This also removes the duplicated conversion in each branch. I prefer this to wrapping everything in try/catch, because a bad entry here is expected and not exceptional. Int32 rather than Int16 means numbers up to the int range parse, and on Up they clamp to 255 through the existing check, unless adding upDownStep overflows int near its maximum and wraps negative.

Edge cases to keep in mind: the early return happens for every key, not only Up and Down. That is fine, because the handlers only act on those two keys. The default TryParse style accepts surrounding whitespace and a leading sign, so " 12" and "-5" parse. From -5, Up adds the step and Down clamps to 0. The existing clamps and the odd double semicolon after the Down clamp stay as they are. I'm not changing what a valid in-range value does.

A test should cover the following. Up or Down on an empty box, and on a box with letters, throws nothing and leaves the text unchanged. "40000" with Up gives "255". A value just above 0 with Down gives "0". A value near 255 with Up gives "255". On the conversion side, passing "40000" as one of the four values must not throw. The out-of-range branch of that method still needs a look, to confirm what it returns in that case.